The "Change Template" form on the site looks admin page posts without checking that a template was chosen. An empty choice overwrites the portal's existing template. The form should check before submitting that a template is selected, the same way other admin forms check their input.

Right now clsSiteLooks builds the "Change Template" section by sending a heading, a warning paragraph, and then component.startForm targeting "/cwadmin/admlooks.aspx" with form name "frmTemplate". Nothing validates the Template field on the client. The warning itself says this action overwrites the selected portal's template, so a careless or empty submit is costly. The component already offers Verify_Form, which is probably what generates client-side verification script in START/END pairs. I'll emit a START entry for the "Template" field, typed "String", under the function name "VerifyTemplate", and close it with an END entry. I'll send both before the heading so the script is in place ahead of the form.

I still need to confirm that startForm, or the form's submit handling, actually calls a verify function named VerifyTemplate. I also need to check that the dropdown's field name matches "Template". If either doesn't line up, the check never runs. A test should pin down two things: submitting with no template selected is blocked, and submitting with a valid choice still posts to ajaxpublicframe as it does now.